In the psychomotor/affective rating dialog, the class teacher picks from automatic remarks written with placeholders such as "[He]" and "[his]". These should come out in each student's own words: "He … his" for boys and "She … her" for girls. At present the suggestions ignore the student's gender, so girls can be offered remarks that call them "he". Teachers then have to correct each remark by hand, or a report card goes out with the wrong pronoun. The suggestions should match the gender of whichever student the dialog is showing.

When a class teacher is found, AddModifyStudentPsychomotorDialog loads the class's students through StudentDb.Include with a projection from Functions.GetIncludes. That list covers Id, Firstname, Surname, Othernames, CurrentClassId and ClassArmId, but not Gender. Those students are then filtered against the existing affective records to make _allClassStudents. The code that turns "[He]"/"[his]" into real pronouns probably reads the student's Gender. Because the field is never fetched, every student carries the enum's default value and gets the same pronouns, whatever their actual gender. The fix I'd rather make is to add p => p.Gender to the includes. I don't want to reload each student separately or push gender in by some other route. The projection is the one place that decides which fields arrive, and the rest of the dialog already uses these objects.

The test has to show that both genders work, and the dialog shows one student per page. So I'll insert a ClassTeacher comment with placeholders, render the dialog, and step through every student with the pager. On each page I work out which not-yet-seen student the grid is showing by full name. Then I check that the RadzenAutoComplete data is exactly that student's version of the sentence. Identifying the student from the grid keeps the test independent of page order. Checking the whole offer list also catches leftover placeholders or duplicate offers.

Clicking next is fiddly, because the dialog re-renders its grids after each page and can replace the pager element I just clicked. I'll wrap the click on the last ".rz-pager-next" in WaitForAssertion so it is retried, and give each page check a generous timeout. The existing rating assertions after this stay the same. The test only needs the Radzen.Blazor using added.